The battle's kill-streak (Lianzhan) and Shadi sound cues still go out through RhythmFXManager.Shot. Audio effects in the project are moving to one shared helper, and these two calls should use it too. They must keep the same time, effect object, battlefield, offsets and flag arguments, so players hear the cues exactly as before.

Lianzhan plays two kinds of one-shot audio effects. The first is a ShadiAudioFxObj entry, picked only when nIndex is below ShadiAudioFx.Length. The second is a LianzhanAudioFxObj entry, picked once m_LianzhanNum reaches LianzhanNO[m_LianzhanAudioFXIdx], after which the index moves on. Both go through RhythmFXManager.Shot with the same trailing arguments: the zero offsets, 1f, 0f and true. Since audio effects now have a dedicated entry point, MelneLor.AudioFxHelper.CreateAtPosition, these two calls should go there as well, so all audio creation passes through one place.

The helper appears to take the same argument list, so I keep every argument and the surrounding guards as they are. The index bounds checks and the advance of m_LianzhanAudioFXIdx stay the same. I still need to confirm that CreateAtPosition treats those arguments the way Shot did, especially the final bool and the 1f. Otherwise volume or timing could drift. A test should cross the LianzhanNO thresholds and check that exactly one effect fires per threshold, at the given time and on OwnerBattlefield, and that nothing fires past the end of either array.